The scene graph marks special render buffer ids with bare casts: -1 for the root and -2 for a node with no buffer. These magic numbers are scattered and hard to read or keep consistent. The root and "no buffer" sentinels should be named values that everyone refers to.

Right now RenderNode initialises _renderBufferId to unchecked((RENDER_BUFFER_ID)(-2)) as the "no render buffer" sentinel. RenderingSceneGraphManager builds its root with unchecked((RENDER_BUFFER_ID)(-1)). Neither value may index the render data list. The only thing tying the two together is the doc comment and the manager's comment, and a reader has to recognise a raw cast to see that it is a sentinel. I want RENDER_BUFFER_ID to carry named members, INVALID and ROOT, so both files refer to the same definitions and the comments can name them. ROOT must keep the value -1, since the manager's comment still says so. INVALID should probably stay -2 so that any comparison that depends on the old number keeps working.

The field default in RenderNode becomes RENDER_BUFFER_ID.INVALID, and the root constructor call becomes RENDER_BUFFER_ID.ROOT. Apart from the doc comment, which now names ROOT, nothing else in this file changes. The constructor that takes an explicit id is left alone. Other raw -1 or -2 casts in the project still need a look. Related cleanup in the scene loader replaces the "UNSKINNED"/"SKINNED" and asset-type strings with named constants, in the same spirit. A test should pin down two things: the root's pRenderBufferId equals ROOT (-1), and a node built through the default field value reports INVALID. Neither id may be usable as an index into renderDataList.